When the sound component's debug logging is turned on and the object has no start sound assigned, the enable, Start and disable handlers throw a null reference exception while building the log message. Turning on logging should never break the component. The log line should still be written, and it should show that no start sound is set instead of crashing.

In the enable handler, in Start, and in the disable handler, the component checks mPrintLog. If it is set, it calls LogHelper.InfoFormat with gameObject.name and mStartSound.name. Nothing checks mStartSound for null first, so an object that only plays other sounds, or that someone has not finished setting up, fails on the dereference. In Start the exception is thrown before the rest of the method runs, which probably includes the button binding that follows. So enabling diagnostics can change how the object behaves.

The simplest fix is to guard the argument in place at each of the three call sites. I pass mStartSound.name when it exists and the literal "null" otherwise, so the format string and the message layout stay exactly as they are. I could pull this into a small helper or property, but with only three short call sites an inline conditional is enough. I am keeping the explicit `null != mStartSound` comparison. With Unity objects that comparison uses the overloaded equality, so a destroyed clip also falls back to "null". A test should turn on mPrintLog with no start sound assigned and check that enable, Start and disable all log without throwing and that Start still finishes its setup.